When the chip cube on this user control is reassigned or cleared, the previously held device instance is never disposed. Each swap leaks a device object and whatever it holds. The old instance should be released as soon as it is replaced, but never when the same instance is assigned again.

The setter detaches the OnStateChange handler from the current mChipCube. It then either stores the incoming value, cloned or not depending on makeClone per the comment, or sets the field to null, and then reattaches handlers. Nothing ever disposes the instance that was there before. The comment says Dispose later disposes only the control's own copy, so the control treats mChipCube as something it owns. Overwriting the field drops that ownership without cleanup.

I capture the old reference after detaching the handler and before assigning. Once the field holds its final value, I dispose the old one, but only if it is non-null and not the same object as the new mChipCube. The ReferenceEquals check covers reassigning the identical instance in the path without a clone. A test should check three cases. Replacing the device disposes the old one. Setting null disposes the old one. Assigning the same instance does not dispose it. I still need to check whether the path without a clone means callers keep ownership. If they do, disposing their object here would be wrong and needs a closer look.